Tests that drive modal dialogs sometimes hang under Mono. The helper answers each modal window only once, and if that answer arrives before the window's modal loop has started, it is lost and the dialog stays open forever. Tests should reliably get past every dialog.

Answering starts a Timer with a 200 ms interval. On each tick it collects the open forms that are Modal and adds each one to a HashSet. Only a form that was newly added gets answer posted to it through BeginInvoke, so every window is answered exactly once. Under Mono, a BeginInvoke that runs before the form's modal loop is up can apparently have no effect. The dialog then sits open, and the helper never tries it again because the form is already in the set.

I want to keep the tick of the last answer per form, using a Dictionary from Form to tick count, and answer again when enough time has passed. With five ticks of 200 ms that is a second. I only retry the newest modal form, modal.Last(). Forms underneath a nested dialog are legitimately blocked, and answering them again would fire their answer twice once they resume. Clicking a second time on a dialog that is simply slow to close is a risk I accept.